In NewsletterContent, the local that holds the culture used to format event start times is named `culture2`. That name says nothing about its purpose and reads like a leftover copy of `culture`. Rename it so a reader sees at once that it is the culture the dates are shown in. Formatting output must not change.

The method takes an optional `culture`. When it is null, the method falls back to CultureInfo.CurrentCulture and stores the result in `culture2`. That local is then used in one place: formatting each row's StartDateTime with the "dddd, MMMM d, yyyy, h:mm tt" pattern. Rows with no start get an empty string. The numeric suffix suggests a second copy of the parameter, when really it is the resolved display culture. I'm renaming it to `shownCulture`. I'm not reassigning `culture` itself, because keeping the caller's argument untouched is clearer and avoids shadowing.

Behaviour stays the same. The null fallback, the `limit < 1` early return and the formatting pattern are untouched. The rename only has to cover the declaration and its single use in the ToString call. The existing tests should still pass: a null culture formats with the current culture, and an explicit culture, for example a non-English one, changes the day and month names.